Error reports currently know nothing about which Xtream account is signed in, so they cannot handle that account's username and password when they appear in captured URLs or messages. Reporting should follow the active account from login to logout, with no stale account left afterwards.

Today a successful login only hands the username, password and answering upstream to `_apiClient.UseXtreamAccount`. Logout clears `_credentialStore` and the API session and resets the cross-search cache. The `ErrorReports` side is never told about the account. Xtream requests probably carry the credentials in their URLs, so reporting needs the current pair, most likely so it can mask them. I want to push the account into `ErrorReports.SetAccount` at the same point the API client switches. I would rather not make reporting pull the values from `_apiClient` or the credential store, because this window is the one place that already knows when the account changes.

The call belongs inside the branch where `result.Ok` is true and `Upstream` is non-empty, so a failed attempt leaves the previous value alone. On logout I pass empty strings so nothing from the old account lingers. A test should check that the reporter holds the pair after login and is empty after logout. I still need to confirm that `SetAccount` treats empty strings as "no account" and does not try to match them.